Every data-access method in this class builds a SQL Server connection string that asks for an unencrypted connection and accepts whatever certificate the server presents. The same settings appear in the sibling data-access classes. Connections should instead be encrypted and should validate the server certificate, consistently everywhere. Separately, Genera_Documento takes its subtotal, IEPS, IVA and total as float, so amounts lose digits on the way to the stored procedure; for example, 1234567.89 arrives as 1234568. Money amounts for generated documents must reach the database exactly as the caller supplied them.

Today every method here follows the same pattern. It creates a clsStoredProcedure over a connection, decrypts lclave_log with Cipher, and concatenates server, database, uid and pwd with the fixed suffix "Encrypt=False; TrustServerCertificate=True". That suffix appears once per method, about a dozen times in this file, and no shared builder is used. The sibling classes carry the same suffix, and one of them uses "Encrypt=False; TrustServerCertificate=False". So the transport settings are both off and inconsistent across the project.

The tidy fix the repetition suggests is a single helper that builds the connection string. I'm holding back from that here. The request is about what the strings say, and each method also has its own decryption, try block and error handling that I don't want to disturb in the same pass. I'll replace the suffix at every site in this file and in the other data-access classes with "Encrypt=True; TrustServerCertificate=False", so every connection in the project ends up with identical settings. Pulling the construction into one place can be a follow-up. Whatever runs before each try, including the Decrypt call, stays as it is.

The important consequence is operational, not code-level. With validation on, a server whose certificate isn't trusted by the client machine, or whose name doesn't match what is in lservidor, will now fail to open the connection. Before, it would have connected silently. Deployments that reach the server by IP or by an alias probably need their certificates or server names checked. I'll call that out for whoever rolls this out.

For Genera_Documento, the removed comment itself states the problem. float holds about seven significant digits, so 1234567.89 is stored as 1234567.875 before parametros.add ever sees it. I'll change pSubTot, pIEPS, pIVA and pTotal to decimal and update the comment to say the amounts arrive with all their digits. I'm choosing decimal over double because double still rounds base-ten fractions, and these are currency values. The stored procedure's parameters are probably decimal or money already. I still need to look at how parametros.add maps a decimal, to make sure it doesn't go through float or double internally.

C# has no implicit conversion from float to decimal. Every caller of Genera_Documento that passes float variables will therefore stop compiling. That is useful here: it forces each caller to carry decimal from wherever the amount originates, rather than converting a value that has already been rounded. I need to find and update those callers. If Genera_Documento is exposed as a web or service method, clients' generated proxies also need refreshing, because the parameter types change in the contract.

Tests should pin down two things. First, the connection string any of these methods builds contains "Encrypt=True" and "TrustServerCertificate=False" and no longer contains the old values. This is easiest to check if the string can be captured before it is opened, or checked statically across the data-access classes. Second, Genera_Documento called with amounts such as 1234567.89 and a value with many fractional digits passes exactly those decimals to the stored procedure parameters, with no rounding. A small integration test against a server with a trusted certificate would confirm that connections still open under the new settings.